The setup wizard cannot talk to the Delo system when it runs under Mono. Every step that needs Delo (connecting, reading access stamps, and the other lookups and settings operations) asks COM for the "Eapi.Head" ProgID. Where COM is unavailable, that lookup throws NotImplementedException or gives back nothing, so the wizard fails before it even tries to log in. The wizard should work on both Windows and Mono. Where the registered COM object exists it should still be used. Otherwise the operations should run against the managed Eapi.Head implementation, so Delo-dependent steps behave the same on both platforms.

Right now each Delo operation in DeloComHelper repeats the same opening. It calls Type.GetTypeFromProgID("Eapi.Head"), passes the result to Activator.CreateInstance, and reaches every member through late binding. One comment says outright that no interop assembly is referenced and that the surrounding catch block handles an unregistered ProgID. The pattern appears in over a dozen methods. Some then call LoadSettings on the ini file when it exists, and all of them go on to connect.

Under Mono this breaks in one of two ways. GetTypeFromProgID can throw NotImplementedException because the runtime has no COM activation. Or it can return null, in which case Activator.CreateInstance throws ArgumentNullException. Either way the method's catch swallows it and reports a failure, so no Delo-dependent step can ever succeed on Mono. There is a managed Eapi.Head type that exposes the same operations, and I want to use it.

Patching each call site with its own try/catch and null check would copy the same decision more than a dozen times. I'll put it in one internal static helper, GetHeadType, next to the existing methods. It returns the COM type when GetTypeFromProgID yields one. It falls back to typeof(Eapi.Head) when the lookup returns null, and it catches only NotImplementedException and falls back then too. Other exceptions from the lookup still go to the caller's catch as they do now. Because the helper returns a Type, the callers' Activator.CreateInstance and later InvokeMember calls stay the same. Late binding through reflection works against a managed class just as it does against a COM type, provided the member names and signatures match. That needs a look for each member the methods invoke. InstallHelper.CheckConnect does the same LoadSettings, OpenWithParams and Close sequence, and it already goes through the helper and does not keep its own ProgID lookup.

One behaviour change needs care. On Windows, when the ProgID is not registered, the old code effectively failed through the null path. The new code silently uses the managed implementation instead. I think that is acceptable and probably what we want. But the comment about the catch block handling an unregistered ProgID becomes misleading and should be reworded. Ordering also matters: a registered COM server must still win, so the lookup has to happen first and the managed type is only a fallback.

Referring to typeof(Eapi.Head) means the project now needs a compile-time reference to the assembly that defines it, and that assembly has to ship with the setup. I'll check the project file and the packaging. I also need to confirm that the managed type has a public parameterless constructor, since Activator.CreateInstance relies on one.

A test should pin the helper's contract. Where no COM server is registered, or where COM throws NotImplementedException, it must return typeof(Eapi.Head) and never null. Where "Eapi.Head" is registered, it must return the COM type and not the managed one. A second check should create an instance from the returned type and invoke LoadSettings and OpenWithParams by name, to catch any mismatch between the managed members and the late-bound calls.